The alliance profile dialog keeps showing stale alliance info across days. The cached info is only refreshed when the last fetch happened earlier in the day than the daily update time. It should refresh whenever the daily update time has passed since the last fetch, on any day.

Right now, when `IsInfoRequested` is set, the dialog clears it only if two things hold: `LastUpdateTime.TimeOfDay` is before `AllianceManager.TIME_TO_UPDATE`, and `GlobalTimer.Now.TimeOfDay` is after it. Because only times of day are compared, the dates are ignored. A fetch made yesterday after the update time stays cached today, and so does one from several days ago. A fetch made yesterday before the update time is also kept if it is now early in the morning, even though a boundary has passed since. Adding a day check on top of the current condition would only pile more cases onto a broken comparison.

Instead I'll compute the most recent passing of `TIME_TO_UPDATE` as a full date and time. That is today's date plus the offset, stepped back one day if the current time of day is at or before it. Then I compare the whole `LastUpdateTime` against it. At exactly the update time, the previous day's boundary still counts, which matches the old strict "greater than" check on now. A fetch made exactly at the boundary stays cached. This assumes `LastUpdateTime` uses the same clock and time zone as `GlobalTimer.Now`, which still needs a look. Tests should cover these cases:
- A fetch yesterday after the update time, checked today after it, is dropped.
- A fetch yesterday before the update time, checked today before it, is dropped.
- A fetch from days ago is dropped.
- A fetch today after the update time is kept.
- The two exact-boundary instants behave as described.